In the pinball mini-game, a ball's rotation is lost when the player leaves the stage and comes back. A flicked ball that is turning should, after re-entry, show the same rotation it had when the stage was left. Without that, the rebuilt stage visibly resets, and players can notice it.

The test already checks that the right ball's position survives. It places the ball, confirms no CommandCode162 message arrives within 30, and asserts that rhs.localPosition is (191, 141). Nothing yet covers rotation, so a stage rebuilt with its balls at identity rotation would still pass. Only this test file changes. The rotation behaviour itself probably already exists in the game code, or still needs a look there, and this test pins it down.

I want to put a spin on the left ball first. I touch just past its centre on the side facing rhs (40 units along the lhs→rhs direction, converted through hud.WorldToScreenPoint), release, and let a couple of frames run. Then I tap PreviousStageArrow and capture lhs.localRotation immediately after the tap. After coming back through NextStageArrow, I look up PinballLhs and PinballRhs again, because the old transforms are gone. I assert that the captured z is non-zero, so the check is meaningful, and that z and w match to 3 decimals. A precision tolerance is used rather than exact equality, because the rotation may not round-trip bit-for-bit. Re-assigning lhs and rhs also keeps the later far-side flick loop working on the live objects.